Int32ToBigBytes3 has two branches that end in the same byte copy, one for little-endian hosts and one for big-endian hosts. This makes the method harder to read than it needs to be. Simplify it so that its output stays exactly the same on both kinds of host.

Int32ToBigBytes3 gets the integer's bytes from BitConverter.GetBytes. On little-endian hosts it reverses the array, and then in both cases it block-copies three bytes starting at index 1 into the buffer at offset. The if and else branches only differ by the Array.Reverse call. The copy is duplicated, and the explaining comment sits inside only the little-endian branch, even though it applies either way. Once the bytes are in big-endian order, skipping the first byte drops the top byte and keeps the low 24 bits.

I'll keep the reversal under the endianness check and move the single copy after it. I'll also reword the comment so it describes the state after the optional reversal. Behaviour doesn't change. Values above 24 bits still lose their top byte, and negative values still write their low three bytes. A test should check a known value such as 0x123456 written at a nonzero offset, and confirm that bytes outside the three-byte window are left untouched.